A colour picked in the lobby should carry into the game. The player's own marker label should use that colour, and other players should see the body in it too. Today the tests only check that the lobby roster changes, so nothing shows the choice survives once the game starts.

Right now J2_J8 in the solo tests stops at the lobby. It checks that choosing Moss marks it "(selected)", updates NetworkPlayer.LivePlayers' ColorId, and sets GameSession.PreferredColor. It never clicks Start, so a colour lost between the lobby and the spawned in-game player would go unnoticed. The gap is between the session's preferred colour and the body and marker colours in the game, and I still need to check how that hand-off works.

I extend the existing test instead of writing a separate one, since the lobby setup is already there. After the current assertions it clicks Start, runs a little, presses Player/Mark, and asserts the screen shows "Marker Label: Dwarf (#7FA65A". That is the Moss tint on the marker. The label says Dwarf rather than a username, probably because the solo game sets no username. Other files carry the same idea into multiplayer, where Bob picks Violet in the lobby and Alice sees his body and marker in that colour. That gives the same colour, checked from both the owning client and a remote one.